When an old file (XmlFileVersion 3) is loaded and then saved, its snapshot reports come out under the older root element name while their children follow the v4 layout. The saved file then does not read back whole. ToXml should always write the v4 layout under the v4 name, so saved reports round-trip.

Right now ToXml builds its root from the XNameSnapshotReport property. That property returns XNameSnapshotReport_v3 whenever TdrProperties.XmlFileVersion is 3 or below. The children, though, are always written in the field order that FromXmlV4Plus expects. So a report written while an old file's version is active gets a v3 name over a v4 body. Once the file is saved under a newer version, the reader probably uses the name to pick its path, and the mixed element does not come back intact. The switch on the property is meant for reading. I'll keep it there and have ToXml use XNameSnapshotReport_v4 directly, with the comments changed to say the writer ignores the configured version. Making ToXml write a real v3 layout is the other option, but saved files are written with the newer schema, so that would be wasted effort.

StandardHeader's ToXml has the same problem, so it should use XNameStandardHeader_v4 in the same way. A test should set the version to 3, call ToXml, switch the version to 5, and read the element back through DtoObjectFactory. It should then check that SnapshotId, SnapshotType and the header times come back unchanged.